The chart trading code is hard to read and review because its local variables have meaningless names such as nullable1, nullable2, val1, val2_2, num, state1, and a bracket order model called sender. Anyone checking the stop-loss and profit-target maths, or the manual trade validation, has to keep decoding what each name means. The goal is to give these locals names that say what they hold, here and in similar chart code, so the logic reads clearly. Nothing about trading behaviour, prices, validation or saved settings may change.

The manual trade handler deserializes a ChartManualTradeV2RequestModel, then validates QuoteQuantity and Price with ToValidDoubleValue(4) into nullable1 and nullable2. A missing quantity drops the request. A missing price becomes 0 through GetValueOrDefault. The bracket order code builds a ChartBracketOrderEntryModel named sender. Then, for the stop-loss and the profit target in turn, it picks a base price val1: the model price, or lastPrice for a "Market" order. It computes val2_2 through a nested ternary over IsBuy and the "$" versus percentage type, floors that at zero into num, and stores it as a double. The advanced OEP state handler parses into state1 and saves its JSON.

Nothing here is broken. The problem is that the names hide the meaning. sender is especially misleading, because it reads like an event-handler sender. In fact it is the payload passed to GuiEnvironment.ChartBracketOrderTradeInitiated. state1 sits next to the parameter state, and a reader can easily mix the two up. val1 and val2_2 turn the already dense ternaries into puzzles. The comments already explain the intent, with the base price, the offset and the floor, so the names should say the same thing.

I plan a rename only. nullable1 and nullable2 become validQuoteQuantity and validPrice, sender becomes bracketOrder, val1 becomes basePrice, val2_2 becomes offsetPrice, num becomes flooredPrice, and state1 becomes advancedOEPState. The code invites me to go further. I could turn the nested ternaries into if/else blocks, or pull the stop-loss and target calculations into a shared helper, since they mirror each other. I will hold back. Restructuring pricing logic alongside renames makes the review harder and risks changes in rounding or sign. The existing comments already describe each branch, so renaming alone gives most of the clarity. basePrice and offsetPrice are declared in separate if-blocks, so using the same names in both blocks does not clash.

Behaviour has to stay exactly the same, so these are the edge cases to keep intact. An invalid quantity still returns early. An invalid price still becomes 0. Market orders still measure from lastPrice. The bracket is skipped when the base price is not positive or the default value is zero. Percentage offsets still round to two decimals, and "$" offsets do not round. The Math.Max floor at 0 stays. The comment noting that a null deserialize result throws into the catch still applies, because the dereference order does not change.

The same kind of cleanup fits other chart code that has similarly opaque names. That includes a text-size local used for label height, the GoLevel indicator data copied forward between rows, the BUY/SHORT direction string in the trade tooltip, and the EVTARIX alias for CyleNia.MiscSupport. It also covers the support/resistance flags, the width and height percentages, and the proto1 query prototype strings. Each of these is a local or alias rename with no effect outside its scope. I still need to check that nothing else refers to the alias before I replace it.

A test should pin the pricing outputs so the rename is shown to be neutral. A buy at 50.00 with a 2% stop gives 49.00. A sell at 50.00 with a $0.75 stop gives 50.75. A buy at 40.00 with a 5% target gives 42.00. A market order should use the last price. A dollar stop larger than the entry should floor at 0. A request with an invalid quantity should produce no trade.